The previewable card reward has no data fields behind it today. Its config has nowhere to hold the rarity, card name, quantity, or whether a specific card is given. Designers need to set up card rewards in the inspector and load them from config, either as one exact card or as a random shop card of a given rarity, with an amount.

PreviewableCardReward implements IConfigResource, and its nested PreviewableCardRewardConfig has a constructor that sets card to string.Empty. Nothing declares that field, and the component itself has no config id. Neither the component nor its config holds the reward data. The config needs rarity, card (as a string name), quantity and giveSpecificCard. The component needs the serialized configId, a Card reference, rarity, giveSpecificCard and quantity defaulting to 1.

I keep the component's card as a Card object but store it in the config as a string name, which probably gets resolved when loading. PreviewableFeederCardReward needs the same shape with a FeederCard, so I mirror it there. Quantity starts at 1 so a freshly added component grants something. In the config it has no default, so a config that leaves quantity out probably loads as 0, and whoever reads it should check that case. A test should check that a config round-trips all four values. It should also check that giveSpecificCard chooses between the named card and a random pick of the rarity.